The editor builds its file paths with hard-coded backslashes. It strips the executable name by cutting at the last backslash, and it appends "\Tellaren\SH\" to the local application data folder. These paths break wherever backslash is not the directory separator. Paths should resolve correctly no matter which separator the platform uses.

At startup the code sets the working directory by removing everything from the last backslash of Application.ExecutablePath. On a platform that uses forward slashes, LastIndexOf("\\") returns -1, and Remove with -1 throws. The profile root, game_profile_directory, is LocalApplicationData plus "\Tellaren\SH\". On such a platform that becomes a directory name with literal backslashes, not nested folders. I will use Path.GetDirectoryName for the executable's folder, since it handles either separator. For the appended segments I will use forward slashes, which Windows also accepts, so existing installs still resolve to the same folders.

game_profile_directory must still end with a separator, because the profile and binding paths append names straight onto it, and I will update the comment that says it ends with a backslash. The same literal appears in the application parameters file path and in the profile paths such as data\profiles, so those need the same treatment. Other literal backslashes elsewhere in the project still need a search. A test should check that the working directory resolves to the executable's folder and that the profile and default_plr_profile.xml paths are created as real nested directories.